The test suite's shared server fixture leaves resources behind. Each test run starts the backend with config reload-on-change enabled, and stopping it does not release its file watchers. Across many runs or fixtures this can exhaust inotify/watch limits and make tests flaky. Tests should clean up fully and not watch config files.

The Servers fixture builds the backend through Backend.Program.Build with only a --urls argument bound to a random port. It starts the app, and in Dispose it just calls StopAsync. The default host builder enables reloadConfigOnChange, so each fixture instance creates file system watchers on the appsettings files. StopAsync stops the server, but the app object, with its configuration providers and watchers, is never disposed. Those watchers pile up, and on Linux that can hit the per-user watch limit.

I pass --hostBuilder:reloadConfigOnChange=false on the command line. That way the test host never creates the watchers, and I don't need a test-only code path in Program.Build. Build probably forwards args to the builder, which I should confirm. I also call DisposeAsync after StopAsync as a second line of defence, so whatever the app still holds gets released. A useful check is to construct and dispose the fixture repeatedly and confirm it does not fail from running out of watchers.